When a folder's file or subfolder listing is being enumerated and the folder is refreshed at the same time, the enumeration breaks or reads an inconsistent collection. Enumerating Files and Folders needs to keep going across a refresh, so callers that walk listings are not broken by concurrent refreshes.

Right now the Files and Folders getters call FillFileList or FillFolderList and then yield straight from _fileList.Values or _folderList.Values. Because these are iterator blocks, the caller holds a live enumerator over the dictionary between MoveNext calls. A refresh that clears or refills the dictionary in between probably makes the next MoveNext throw, since the collection changed under it. The fill itself also runs without _fileLock or _folderLock, so two threads can fill at once.

I'll take _fileLock (or _folderLock), fill, and copy the values into a List inside the lock, then yield from that copy once the lock is released. The doc comment already promises that the lock is not held while iterating, and holding it across yields would block refreshes for as long as a slow caller iterates. The trade-off is that a listing reflects the snapshot taken at its first MoveNext. A test should open both enumerators, advance each once, call FolderRefresh, and check that both can still advance.